In the user monitor-permissions job picker, ticking some jobs and then changing the filter text clears every tick. The grid is rebuilt with all rows unchecked, and jobs that no longer match the filter drop out of the list. Users lose their selection whenever they narrow or change the search. Ticked jobs should stay ticked and stay visible across filter changes. The cold-connection picker needs the same behaviour.

Right now the refresh clears `tbPermissions.Rows` and re-adds each job from `_jobs` with the checkbox column hard-coded to `false`. When `txtFilter.Text` is not blank, it adds only jobs whose `JobName` contains the filter, matched case-insensitively. So any tick the user made is thrown away on every refresh. A filter change triggers a refresh, which is the bug. My plan is to read the current selection with `GetSelectedRows()` before clearing the grid and keep the ids as strings. Each job then gets `isTicked` from whether its id is in that list. That value goes into the checkbox cell, and it also lets the row through the filter even if the name doesn't match. I prefer this to keeping a separate selection set up to date from cell-change events, because the grid itself stays the single source of truth.

Edge cases: a ticked job that is filtered out would otherwise vanish and silently drop from the saved result, so it has to stay listed. Jobs skipped by the earlier `continue` check stay excluded even if ticked. The OK-button logic that runs when the filtered grid is empty probably needs a look, because ticked rows can now keep the grid non-empty. I will make the same change in the cold-connection control. A test should tick a few rows, change the filter to something none of them match, then clear it, and assert that the same ids are still checked and were listed the whole time.